The notification setup picks between Japanese and non-Japanese text by comparing the saved language setting against an older language identifier. Language identifiers are being consolidated so that the meaning of each stored language setting value is defined in one place, next to the save data. The notification code should use that shared definition, so every language check in the project agrees on which value means Japanese. The behaviour must not change: Japanese players still get the Japanese entries, and everyone else gets the alternate entries when they exist.

For each notification (the main one, the piggy bank one, and the four spin calls), NotificationController takes the even-indexed entry in Parameters as the default. When SaveData.SettingLanguage is not Japanese and the array is long enough (Length greater than the next odd index), it uses the odd-indexed entry. All six checks compare against SaveData.Lang.JP. Language values are now being given one meaning defined inside SaveData, so these comparisons should point there. That way the stored setting and the code that reads it cannot drift apart.

I am adding a nested static class in SaveData holding an int constant for Japanese, with value 0, and comparing SettingLanguage against it. A const int matches how the setting is stored, which is probably as a plain int, so the comparison needs no cast. It also keeps the "is this Japanese" question in one named place instead of a bare 0 at every call site. The main risk is the value itself. If 0 does not match what Lang.JP meant for existing saves, Japanese players would silently get the other-language notifications, or the reverse. I need to check that before relying on it. Any other callers of SaveData.Lang.JP in the project also need a look so they move to the same definition.

The logic inside each branch stays as it is. Only the thing compared against changes. A test should pin down three cases. With SettingLanguage equal to the Japanese value, every notification uses its even-indexed parameter. With any other value and a full Parameters array, each uses the odd-indexed entry. With a non-Japanese value and a short array, the Japanese entry stays in place.